A style variable's value cannot be filled in straight from a constant that the stylesheet parser has produced. Today the code has to look at the variable's kind and copy the matching field one at a time (float, int, bool, colour, vector and so on). That is verbose and easy to get wrong when a kind is added or missed. I want a style variable to accept a parsed constant's whole payload in one write, with the stored bytes matching field for field. Separately, the enum that tags a variable's kind has been renamed, and this struct and its factory methods must use the new name.

StyleVariable is an explicit-layout struct. Its kind tag `Type` sits at offset 8. Every payload field (Float, Int, Bool, Color, Vector2/3/4, Pixels, Percent, Expand, Ratio) starts at offset 16, so writing one overwrites the others. The doc comment says Vector4 is the widest member, which makes the payload 16 bytes. The Create* factories start from a zeroed struct, set `Type` and `Id`, and write exactly one payload field.

The parser's expression tree now carries constants as `StyleSheet.Parser.ExpressionNode.Data_Constant`. That is also an explicit-layout union, with Float, Int, Boolean, Keyword, Color and Vector2/3/4 all at offset 0. `VariableStorage.SetValueCommand` also carries its value as a `Data_Constant`. So a constant coming out of parsing is already shaped like the StyleVariable payload. What is missing is a way to assign it as one unit. Without that, every site that turns a parsed constant into a StyleVariable needs a switch on the kind, copying `Constant.Float` into `Float`, `Constant.Vector3` into `Vector3`, and so on. Any kind left out of that switch drops data without any error.

My plan is to overlay a `Constant` field of type `Data_Constant` at offset 16, next to the other payload fields. One alternative is to keep the per-kind switch, which means repeating it everywhere. Another is to reinterpret the payload with an unsafe cast at each call site. That works, but it hides the aliasing, whereas a named field in the existing FieldOffset scheme states it where the layout is declared. Since every field already shares offset 16, adding one more union view fits the pattern. It also keeps the other fields readable exactly as before.

The edge cases are all about layout. `Data_Constant` must not be larger than the 16-byte payload the comment describes, or the struct grows and the Vector4-is-widest claim no longer holds. Vector4 is 16 bytes, but I still need to confirm that PgColor fits as well. Bool is one byte in both unions, so a constant bool lands where `Bool` reads it. Pixels, Percent, Expand and Ratio are floats, so they read through `Constant.Float`. Keyword has no matching StyleVariable field. It is an int at offset 0, so it would read through `Int`. Writing `Constant` writes all 16 bytes, so leftover bytes from an earlier, wider value get overwritten, which is good. Reading a small kind back through `Constant` still depends on the upper bytes being zero, and the factories keep guaranteeing that.

The rename of the tag enum from `StyleVariableType` to `StyleVariableDataType` affects the `Type` field and all eleven factories. The values (Float, Int, Bool, Color, Vector2–4, Pixels, Percent, Expand, Ratio) keep their names. Every other reference to the old enum name in the project probably needs the same update, including switches in the interpreter and in variable storage. The code that applies a `SetValueCommand` to a `StyleVariableData` probably wants the same one-write treatment, and that needs a look too.

A test should check the following. `sizeof(StyleVariable)` stays the same with the new field. `Marshal.OffsetOf`, or an equivalent check, confirms that `Constant` starts at 16. A round trip should work for each kind: writing a `Data_Constant` with Float, Int, Bool, Color and each vector set, then reading back the matching StyleVariable field, gives the same value. A value produced by a factory, such as `CreateVector3`, should compare equal field by field through `Constant.Vector3`.